The duel menu page has no preview of the chosen palace. The area above the palace type slider, where tapping should open the palace chooser, does not exist. The menu code expects this holder, so it has nothing to show the palace in, and players cannot reach the chooser from there.

Today the duel menu builder sets up m_duelMenuPage and the m_sliderParent holder with its Animator. It adds that holder to both IAElements and LocalElements, and then builds the four tabs. It never assigns duels.m_miniPalaceParent. The menu component probably reads that field when it places the mini palace preview, so the preview either never appears or hits a null reference.

I'll create a plain RectTransform child of the duel page named after the field and assign it through PlaceRect. It gets centered anchors, a size of 220 by 330 and an offset of 220 upward, which puts it just above the slider. I'm not adding it to IAElements or LocalElements, because nothing here says it should toggle by mode. Whether the tap that opens the chooser is wired by the component or needs a Tappable still needs a look. A test should check that m_miniPalaceParent is non-null after the scene is built, that its parent is the duel page, and that its placement matches.